When a help desk admin (level "3") opens a user on the read-only user detail page and saves, that user's stored password must stay exactly as it was. The password box should open locked and empty, and an unchanged save must never blank or overwrite the credential. Nothing pins this down yet.

The read-only user detail page, partneruserdetailreadonly.aspx, lets a help desk admin save a user. The password box there starts locked and empty. The risk is that the save handler behind btlSave copies whatever is in that box into `Login Password`. If it does, an empty box wipes the user's credential or replaces it with something else. Whether the page really guards against this still needs a look. Either way, I want a regression test that fixes the behaviour in place rather than trusting it.

The test follows the existing pattern in UserReadOnlyTests. It creates a throwaway tenant, a level "3" desk admin and a user through TokenPagesTests.User, which probably seeds "Secret1!" as the password. It then signs in as the desk admin, loads the page and raises btlSave without editing anything. It checks that the "success: The user was updated." toast appears and reads the column straight from the database to confirm "Secret1!" is still stored.